The PDF-building code no longer compiles against the project's current dependencies. The tools web service client has moved out of this project into a shared wrapper library, and the file type it exchanges is now called `EsycomFile` instead of the old name. The iTextSharp build we reference also exposes Pascal-cased constants and names. Separately, page insertion ties two writers to one document and output stream, which can produce damaged PDFs. I want this file building again against the shared service types and current PDF library, with unused imports and dead members dropped. Page insertion, annex merging and font rewriting must behave as before.

Right now this file imports the locally generated `DalleTro.ToolsServices` namespace and passes `ObleroFile` around everywhere. That includes the signatures of `InsertPageToPDF` and `AjouteAnnexe`, the arrays built before annexes are attached, and the merge result in `AjouteAnnexe`. That reference no longer exists. The equivalent type lives in `ZALLELOR.WebServicesWrapper.ToolsService` as `EsycomFile`, with the same `FileData` and `FileName` members used here. So the fix is mostly a type and namespace swap. The public signatures change with it, and every caller has to pass `EsycomFile` too. The sibling merge helpers in the other files, `CreateMergedPDF`, `CreateMergedPDFRectoVerso` and the grouping code, move the same way, so the types stay consistent across the project.

The second cause of the broken build is the PDF library surface. `PdfWriter.PDF_VERSION_1_3`, `PDFXConformance`, and `PdfName.RESOURCES`, `FONT` and `BASEFONT` are the old upper-case names. The iTextSharp build we now reference spells them `PdfVersion13`, `PdfxConformance`, `Resources`, `Font` and `Basefont`. These are renames only. The version and conformance are still set before `doc.Open`, and the font loop still replaces the base font with Arial. I'm not touching the null dereference on a page without a resources dictionary that the existing comment warns about. That stays a separate question.

The more substantive change is in the two page-insertion paths. Each one creates a `PdfCopy` named `writer` and then calls `PdfWriter.GetInstance(doc, stream)` on the same document and stream to get `copy`. That puts two writers behind one document, both writing to one stream. The code even has a comment saying pages come in through `copy` but are added through `writer`. I could drop one name entirely and rewrite every use. But `PdfCopy` already derives from `PdfWriter` and offers `GetImportedPage`, so the smallest correct step is to make `copy` refer to `writer`. Then only one writer is bound to the document, and the rest of each method stays untouched. I'll reword the comment so it describes that.

Edge cases: the blank page is imported through `copy` before `doc.Open`, as it was before. I should check that `PdfCopy.GetImportedPage` accepts this before the document is open in our library build. In the other file, `CreateMergedPDFRectoVerso` still pairs a `PdfCopy` with `PdfWriter.GetInstance` on the same stream, and that pattern probably deserves the same look.

Cleanup along the way: `SautinSoft` and the two `Patagames` namespaces are not used in this file, so their imports go. The public field `LocalOriginePDFPath` appears unused. Before removing it I need to search the project for any reader or writer of it, since it is public. Patagames is still imported in one of the other files, so the package reference itself probably stays for now.

For tests, I want `InsertPageToPDF` run against a small PDF for each `InsertPageOptions` value, with and without `RectoVerso`. The output should open cleanly and have the expected page count. `AjouteAnnexe` should put annexes before or after the documents according to `AnnexeDevant`, and `FileName` should be set as before. A PDF with fonts on page 1 should come out with `Basefont` rewritten to Arial. The PDF/X path should still produce version 1.3 output.